The ship selection menu code uses several unclear or misleading local names: a parameter called `itemRadio` that actually holds a menu entry number, a message box variable with a stray `1` suffix, and a loop counter `xx`. Similar naming problems exist across the other menu screens. The goal is to give these clearer names, consistent with the rest of the menu code, so the selection logic is easier to read and maintain. Behaviour must stay exactly the same.

In this screen, `IsSelected` takes a parameter named `itemRadio`, but it holds a menu entry number. The method compares it to `selectedEntris[i].number` and returns true only when that entry's `IsSelected` flag is set. The sign-in prompt is stored in `confirmSignInMessageBox1`, and the `1` tells the reader nothing. The duplicate-pick check loops with `xx`. None of these names say what the value is, and `itemRadio` points the reader toward a radio-button idea that does not exist here. I'm renaming them to `menunumber`, `confirmSignInMessageBox` and `j`. I'm also updating the XML `param` tag so the doc comment stays in sync.

The renames are purely local, so the risk is low. `confirmSignInMessageBox` is a local in the sign-in branch. The Accepted handler is `confirmSignInMessageBox_Accepted`, which is a method, so the new local name only looks like it and does not change which handler is wired. The `j` loop sits inside a loop over `i`. `i` is used both as the m_Players slot and as the player's own selectedEntris slot, and the check `j != i` still skips only that player's own entry. I need to make sure `j` is not already declared in that enclosing scope. Otherwise C# rejects the shadowing and the build fails, which is a useful check in itself.

The sibling screens get the same treatment, so the names match across the menus. There is no new behaviour to test. A quick manual run is enough: sign-in prompt appears and Accepted fires, and picking a ship another player has locked still plays MenuWrong and refuses the pick. Any existing selection tests should pass unchanged.